Iterating this synchronized set is not thread-safe. A foreach can throw InvalidOperationException when another thread adds or removes items during the loop. Callers should be able to enumerate the set while other threads modify it, without locking it themselves.

Right now both GetEnumerator overloads take the SyncRoot lock only long enough to hand back _collection's own enumerator. The lock is released before the first MoveNext runs. Any concurrent mutation then invalidates that enumerator and makes it throw. The doc comment even admits this, so the thread-safety is only partial. The other option is to keep the lock held for the whole iteration, but that would need a custom enumerator that releases the lock on Dispose. That would block writers for as long as a caller loops, and a deadlock becomes easy if the loop body touches the set from another thread. So I'll take a snapshot instead: copy _collection into a new List<T> under the lock and return that list's enumerator.

The cost is an O(n) copy for each enumeration. Iteration also reflects the set at the moment the enumerator was created, not any later changes, so the summary comment has to say that instead of describing the old limitation. Both the non-generic and the generic IEnumerable<T> overloads need the same treatment. A test should enumerate while another thread keeps adding and removing items and assert that nothing throws. It should also check that the enumerator yields exactly the items present when it was created.